Report grids lose cents. When a query returns an expression column, such as a cast of the debit amount or a sum of amounts, and the first row happens to hold a whole number, every later row in that column shows as a whole number too. For example, 300.5 is shown truncated. This affects the detail ledger, the general ledger summary and the voucher view. Amounts should keep their decimals whatever the first row holds, so the ledgers show correct money and correct totals.

Right now the query helper, and several forms that build their own commands, fill their tables through SQLiteDataAdapter. An expression like cast(jf as decimal(9,2)) or sum(ifnull(jf,0)) has no declared type. SQLite gives back an integer or a real value row by row, and the adapter settles each column's type from the first row. If that row is an integer, the column becomes Int64, and later values like 300.5 get squeezed into it. I can't fix this in the SQL. SQLite has no decimal storage class, so casting again doesn't settle what type the value comes back as.

So I'll read the rows myself. I'll put them into a table whose columns are all object-typed, then work out each column's type from all of its non-null values. If the column holds only one type, I use that type. If it holds exactly long and double, I use decimal, so 1000 and 300.5 both survive and totals add up exactly. Any other mix stays object. A column that is all null has no types, so it also stays object, and that's fine. Then I clone the table with the settled types and copy the rows across.

I'll expose this as a public method that takes a command whose connection is already open. That way the forms that bind parameters, like the ledger filter, the general ledger summary and the voucher view, can call it in place of their own adapter fills. The string-based query will also go through it.

A test should pin this down. Load vouchers where whole and fractional amounts mix in one account: a 1000 debit and a 300.5 credit in 202601, and a 200 debit in 202602. Then query the detail ledger and check that the grid keeps 300.5 and that the total row is 1200 as a decimal.